In the resource name suggestion dropdown, the suggested item often fails to appear selected, so keyboard navigation begins from the wrong place. Also, each time suggestions are shown, another focus-loss handler gets attached to the input text box. These handlers build up over the life of the control. Suggestions should open with the intended item selected, or with nothing selected when that is requested. Closing the toggle button when the text box loses focus should happen exactly once, no matter how often suggestions appear.

Today the suggestion display code does three things in this order. It attaches an anonymous lambda to Target.InputTextBox.LostFocus, which unchecks Target.ToggleButton. It then either clears the list box selection or sets SelectedIndex to suggestedIndex. Only after that does it assign SelectionMode.Single and set listBox.ItemsSource to the filtered resources. Replacing ItemsSource after the selection is set discards the selection. That probably explains why the suggested item isn't highlighted, and why MoveListBoxSelection, which reads SelectedItem as the suggestion, starts from nothing. The anonymous lambda can never be unsubscribed, so each call adds another copy.

I'll move the SelectionMode and ItemsSource assignments to the top of the block guarded by _selectionChangeSource set to Native. That way the UnselectAll or SelectedIndex logic runs against the final items. I'll replace the lambda with a named method, OnInputTextBoxLostFocus, which keeps the same null check on ToggleButton. Before subscribing it, I unsubscribe it. This is the simplest way to make the subscription idempotent without adding a tracking flag. Because removing a handler that was never attached simply does nothing, removing it works even when it was never attached. Tests should show suggestions repeatedly and check two things. First, losing focus unchecks the toggle button, with a single handler attached. Second, after a suggestion is shown, SelectedIndex equals the suggested index, and it stays unselected when clearSelection is true.